The motion capture sample does more string marshalling than it needs to for every recognized plate in every frame. Each plate's text is decoded twice in the per-plate loop, once to print it and once to draw it. To measure the label it is converted back into a temporary unmanaged ANSI buffer that is then freed. Please make the per-frame drawing path lighter and simpler, with the same console output and on-screen overlay as before.

In the per-plate loop, `text(Texts, j)` runs twice for each plate, once for `Console.Write` and once for `OCV.cvPutText`. I take `text` to be a helper that reads the j-th native string pointer out of `Texts` and decodes it into a managed string, so doing that twice per plate per frame is wasted work. I will call it once, keep the result in a local `plate`, and use it for both the console and the overlay.

The trajectory label path is worse. It decodes the first plate text into managed form, then `Marshal.StringToHGlobalAnsi` turns it back into an unmanaged buffer just so `cvGetTextSize` gets an `IntPtr`, and then `Marshal.FreeHGlobal` frees it. `Texts` already holds native char pointers, so I can pass `Marshal.ReadIntPtr(Texts, 0)` straight in. That drops the allocation and the free and never leaves a buffer behind. The other way would be an overload of `cvGetTextSize` that takes a managed string, but that means changing the OCV binding, which reaches beyond this file. The final `cvPutText` call still takes `text(Texts, 0)`, which is fine because it runs once per frame.

This only works if the pointer stays valid while it is used. It comes from the recognizer's output array for this frame and is read in the same iteration, so that should hold, though I should confirm that `text` reads entries as consecutive `IntPtr` values, so offset 0 is the first string. I also want to check that the measured width still matches the drawn label when the text is non-ASCII. To test, run a clip with plates present and compare the console lines and overlay, including the white label box size, against the current build.